On a touch device, a run that sets a new best score offers a hint about sharing the score. If another panel is already open at that moment, for example the first-duplicate notice, the share hint cannot show. The end-of-run flow should then carry on straight to the level-up and award the run's XP, and the hint should stay unused for later. Separately, a timed on-screen message shown just before the player pauses from the in-game mission menu should still disappear once its time is up after the game resumes.

In OverlayOptionsManager, the share-hint path calls ShowPanel for Panel.scoreShare and registers PhotoTaken on Control as the close callback. The flow only continues when that panel later closes. The outer else calls Control.Instance.gameMode.PhotoTaken() directly, but the inner branch that shows the panel has no else of its own. When its condition fails, which is presumably the case when another panel refuses it, nothing ever calls PhotoTaken, and the run ends without reaching the level-up.

The simplest fix that matches the existing comment is to give that inner branch the same fallback as the outer one, so every path either waits on the close callback or calls PhotoTaken at once. I prefer this to forcing the share panel over the open one, because the open panel holds a message the player should read. Calling PhotoTaken twice must not happen: the direct call belongs only where no callback was registered. The scoreShareExplain flag should not be cleared when the hint never appeared.

The new test boots, then turns TOUCHDEVICE on and counts a received present. It starts the run and then opens the generic duplicate panel, plays a wave, and checks four things: newHiScore is set, the generic panel is still open, scoreShareExplain is still unset, and XPPoints went up. It restores TOUCHDEVICE in a finally block. I am also extending the pause test: show a 0.5-second GUIMessenger message, pause through the mission menu and resume through GUIGamePause, run 60 frames, and expect empty text. How the messenger's timer behaves across a pause still needs a look, since it may be bound to the pause state or to scaled time.